In the test helper that answers dialogs automatically, queued answers sometimes never fire under Mono. This happens when a new answer is enqueued while the timer is already running from the same thread. Every enqueue should reliably make the timer tick, so tests do not hang waiting on a dialog.

Right now `enqueue` adds the find/act pair to `answers` and then does a conditional restart. It stops `timer` only when the current thread differs from the remembered `timerThread`, then records the current thread and calls `timer.Start()`. The comment on `timerThread` explains the concern: under Mono a timer only ticks in the thread that started it. The shortcut assumes a start from the same thread is enough. Calling Start on an already running timer from that thread probably does not reliably re-arm it under Mono, so the new answer can go unhandled.

The simpler fix is to always call `timer.Stop()` before `timer.Start()`. That restarts the timer in whatever thread enqueued the answer, which also covers the cross-thread case the old check handled. With that, `timerThread` has no purpose and goes away, and its explanation moves onto the Stop call. The cost is that an already pending tick restarts its interval on every enqueue, which seems fine for tests. A test should enqueue several answers in a row from the same thread and from different threads, and check that each dialog gets answered.